In the microprogram that renders an entity's battle-scene portrait, a private helper with the cryptic name `bll` draws each glyph and applies the element colors. The name says nothing about its purpose, which makes the render code hard to follow. Give it a descriptive name, with behavior unchanged.

Right now the render method resets `WorkLayer` and then calls `bll` four times, once each for the profile, big, mid and sml glyphs at fixed positions. After that it writes the entity's natural name and the long name. Inside, `bll` draws the glyph with `WorkLayer.DrawGlyph` and then gets foreground and background colors from `ColorLogic.GetBattleSceneCharacterColors`. It uses the `elem` override when `elem` is not -1, and otherwise the entity's own element. So it draws a glyph and colors it, but the name hides that. I'll rename it to `DrawColoredGlyph`, which describes both steps.

This is a pure rename. The signature, arguments and body stay as they are. The method is private to this class, so the only callers to update should be the four calls in this file. I'd still search the project to confirm nothing else refers to `bll`. No new tests are needed. The existing render output should stay identical, and a successful build is the main check.